The highlight-drawing code in the custom control library has redundant clutter, such as a cast on a value that is already an integer, which reads as if it changes the result. I want it tidied so it is easier to read, with the rendered highlight staying exactly the same.

When the top highlight is painted, the clip rectangle's height comes from ClientRectangle.Height divided by 2, wrapped in an (int) cast, minus one. Height is already an int, so the division is integer division that truncates. The cast does nothing, but it suggests a floating-point value is being rounded, which misleads anyone checking the "rows 0 to 9 for height 22" comment. Dropping the cast keeps the same arithmetic. I'm not switching to a Math-based rounding call, because that would hint at different behaviour for odd heights.

For odd heights the truncation stays the same, and the behaviour for very small heights, where the result can go to zero or below, does not change either. Elsewhere I'm doing similar cleanup: spelling out the corner enum's All value with the named flags, and simplifying a Split call. A test should confirm the clip height for an even and an odd client height matches the value before the cleanup.